The task forms in the calendar do not reliably keep the Priority and TaskStatus custom fields mapped to the CalendarAppointment columns. Depending on what has already happened to the scheduler storage, the mappings can be missing or added a second time. Whenever a task form is prepared, both fields should be mapped exactly once, so task priority and status always load and save correctly.

Right now AddNewTaskForm and the second task-loading method both clear the appointments. They then add the Priority and TaskStatus custom field mappings only if the private flag m_bTaskFieldsMapped is false, and set the flag afterwards. That flag records what this object has done, not what the storage holds. If something else adds these mappings to schedulerStorage, or removes or resets them, the flag goes stale. Then a duplicate mapping gets added, or a needed one is skipped. Which of these actually happens depends on code elsewhere that still needs a look, but either way the flag is the wrong source of truth. I want to ask the storage itself: if CustomFieldMappings["Priority"] returns null, no mapping exists yet, so I add both. I expect that indexer to return null for a missing name, and I should confirm this against the DevExpress API.

With this check the flag has no purpose, so I drop it and its assignments in both methods. Keying on Priority alone assumes the two mappings are always added and removed together. That holds here, but a partial state with TaskStatus missing would not be repaired. A test should call each method repeatedly, including after the mappings are cleared externally, and assert that exactly one Priority and one TaskStatus mapping exist each time.